When a property selector asks for "name" on a user or a document class, the lookup fails: users don't resolve it and classes throw. "name" is a natural thing to ask for, so it should resolve to the user's full name and to the class id.

The user property resolver switches on the selector key. It maps "logon" and "userid" to user.Id, "fullname" to user.FullName, and handles "userdomain" and a few others. "name" isn't one of the keys. The class resolver, GetDocumentClassPropertyValue, accepts only "description" and "id", and its default branch throws. Its doc comment says so. So a template or rule that writes "name" breaks, even though the meaning is obvious.

The cheapest fix is to add "name" as a fall-through case label, next to "fullname" for users and next to "id" for classes. That keeps one mapping per target value and needs no new lookup path. For a class, "name" goes to Id rather than Description because the id is the class's short identifier. The description is the readable text and already has its own key. The class doc comment has to list "name" too. Tests should pin down that "name" returns FullName for a user and Id for a class. They should also check that an unknown key still throws for classes.